The game's rule tests cover collisions and obstacles, but not two visual behaviours players rely on. The trail behind the ship should leave pieces at trail height directly under the player's x, spaced evenly, and each piece should retire once it scrolls past the top of the play area. The lined background should tile seamlessly and never leave a gap as it scrolls over a long run. Today a regression in either would go unnoticed, so both need tests that pin them down.

RuleTests already exercises gameplay through Harness: launching the game, starting a safe run, stepping frames with Engine, and reading private state with Harness.Field. I want two more facts in the same style. For the trail, I drive the player until its z reaches GameData.BOUNDS_PLAYER.z, run one more second, then read m_spriteTrails from the TrailManager and keep the pieces whose isAlive is set. I reach into the private array rather than adding a public accessor, because this is a test-only need and the harness already supports it.

The count of live pieces depends on how pieces are spawned and retired. By my reckoning it is one piece every two frames, 5 units apart, alive across the 60 units up to the top. That gives about a dozen, so I assert a range of 10 to 14 to tolerate frame-boundary jitter instead of an exact count. Each live piece must sit at GameData.HEIGHT_TRAIL, share the player's x, and have z between BOUNDS_PLAYER.z and MAX_POSITION.z. At least one must lie within 6 units of the player's bound, which shows pieces really drop under the ship.

For the background, I take m_lines from BackgroundManager and step 300 frames. Every frame I check three things: the two pieces stay 240 units apart (one screen height each, within a precision of 2), the upper piece's centre stays within 0..240, and y stays at HEIGHT_LINES. Wraparound is the edge case that matters. Checking after every frame rather than only at the end catches a single-frame gap when a piece jumps.